When an undo or redo fails partway, the app tries to restore the state of the last timeline entry. If the timeline is back at its start, that entry doesn't apply and recovery breaks. Failed actions at the start should restore the base application state.

Three failure paths share one recovery step: the synchronous undo path, the redo loop, and the async path. Each calls _restoreAppState or _restoreAppStateAsync with _timeline.Last.UID. That is only meaningful when the timeline has a current entry. If an undo fails after stepping back to the very beginning, or a redo fails while still at the start, there is no "last" entry that matches the state we want. So we either restore the wrong snapshot or hit something invalid. The correct target there is the base state the timeline started from, which the app state database exposes as BaseState.

I'll branch on _timeline.AtStart. At the start I pass _appStateDatabase?.BaseState; otherwise I pass Last.UID converted to string, since the restore functions take a string key. The null-conditional means a missing database yields null. The restore methods probably need a look to confirm they tolerate null. A test should make an undo fail back to the start and check that the base state is restored, and the same for redo.